When the WPF app exits, the hosted services are not fully stopped before base.OnExit runs and the process tears down. Shutdown should wait for the generic host to finish stopping, so that hosted services get a clean, complete shutdown instead of being cut off partway.

OnExit is currently an async void override. It raises the shutdown event and then awaits _host.StopAsync(). WPF does not wait for an async void method, so the override returns at that first await, base.OnExit proceeds, and the application tears down while StopAsync is still running. The doc comment even admits this. Hosted services therefore probably lose their graceful stop, and _host.Dispose() may never run.

I cannot just block with .Wait() or GetAwaiter().GetResult() on the UI thread. StopAsync continuations or hosted services that marshal back to the dispatcher would deadlock. Instead I keep OnExit synchronous and start StopAsync on the thread pool via Task.Run. A ContinueWith on TaskScheduler.Default clears a DispatcherFrame's Continue flag. Dispatcher.PushFrame then pumps messages until the stop completes, so dispatcher-bound work can still run. The continuation fires even if StopAsync faults, so the frame always exits, although the fault itself goes unobserved. Only after that do I dispose the host, and I update the comment to match. A test should pin down that hosted services' StopAsync completes before base.OnExit and Dispose.